When a gacha card's back cover is hidden, the card always shows its item icon, even for card types whose setup hid that icon. The flip turns the wrong icon back on. Hiding the back cover should only show the item icon on cards that are meant to use it.

Today the back-cover toggle forces `_itemIcon` active whenever `isShow` is false, following the rule that the cover and the icon are never shown together. But the setup code first runs a switch over the card's type, which probably decides whether `_itemIcon` is used at all. Some branches leave it inactive on purpose. When the card flips and the cover is hidden, the icon comes back regardless, and those cards end up showing an icon they should not have.

I'll remember the icon's active state once the setup switch has run, in a new field, and require it in the back-cover toggle as well as `!isShow`. I prefer this to re-running the type switch on every flip, because the switch is already the single source of that decision. I still need to check that nothing changes `_itemIcon` later in setup before the state is captured. A test should cover both kinds of card: a card that hides its icon stays icon-free after the cover is hidden, and a card that uses the icon still shows it.